The language source files in the ISO analyzer project carry many using directives that nothing in them references. This clutters each file, hides its real dependencies, and makes navigation and refactoring harder. Each file should import only the namespaces it actually uses, and behaviour should not change.

This file imports a long list of namespaces, including Obnotec.Strings, the Logger data namespaces, Series and its Helpers, the Interpolator control services, ISOAnalyzer.Enums, Positions.Data, Functions.Factory and DncLib's SmartType. As far as I can tell, nothing in the file references them. What the code uses is probably limited to the System namespaces, ISOAnalyzer.Data, Functions, SyntaxAnalyzer.Data and Cycles. I keep those and drop the rest as part of a wider cleanup of the language files.

The main risk is name resolution. Removing a namespace can leave a type unresolved or let a different type with the same name bind instead. In sibling files, a class named TMCISOLanguageBase hides the Functions.TMCISOLanguageBase namespace, and those files need an alias. I need to confirm that nothing here depends on an extension method or a same-named type from a dropped namespace. The check is that the project builds cleanly and the existing analyzer tests pass unchanged.